The Studio help popup and the hidden Studio calendar read both run through embedded WebView2 browsers. They adopt popup windows, poll page addresses every 300 ms, accept confirm dialogs automatically, and follow "next" pages by POST. This is fragile: timing around popup adoption, landing waits, cancellation that returns the text "Read timeout", and scraped page state. YouTube account work now goes through a proper account connection, so these browser paths should go away entirely. The main window should no longer open a Studio sign-in popup or scrape a workspace's Studio calendar through a hidden browser.

Today OpenStudioPopup builds a WPF dialog around a fresh WebView2. The WebView2 uses its own environment folder, loads the Studio extension, and is handed back to the requesting page through request.NewWindow. The method wires NewWindowRequested, fullscreen and close-request handlers. For Facebook it watches title changes to detect the photo portal. It auto-accepts confirm dialogs, or answers prompts with "exists", on /confirm_dialog.php frames of the listed hosts when publish permission allows. It runs Operate, waits for the popup to land, runs Operate again, and for sign-in polls every 300 ms to update the title, hint and button text. It blocks in ShowDialog, then calls ConfirmSignedInPortal and onClosed. Most of its length is guards: the closing flag, posting close through the dispatcher, and detaching handlers in both close() and finally.

ReadWorkspaceStudioAsync opens a WebView2 on the workspace's Studio profile and registers Studio.domContentLoaded and Studio.scheduled callbacks. Its done handler unwraps a JSON string and, if the payload has a "next" URL, POSTs there and keeps waiting. Cancellation resolves the read with "Read timeout" rather than throwing. It also swaps provider.Observer out with CompareExchange. The result is a string whose meaning depends on the scraped page.

The need is that these scraped, browser-driven paths are the wrong foundation. Account data for YouTube is moving to an account connection with OAuth scopes and a real API, and the related files carry that work. I am deleting both methods outright. I am not patching their timing, and I am not moving them into another partial file. Keeping them around invites new callers into behaviour we no longer want, such as auto-accepting dialogs and reading calendars by DOM.

The risky part is everything these methods touched. RequestWorkspaceStudioRead sits right after the read method and probably calls ReadWorkspaceStudioAsync, so it still needs a look. It must either be rerouted or removed with it. OpenStudioPopup is likely called from a NewWindowRequested handler, and possibly recursively through popupRequested, so those call sites must go too. Several helpers may become unused once both methods are gone, and each needs checking for other users before I drop it: NextLanding, StudioPopupPath, PublishRequestedContentAsync, SignedInPhotoPortal, ConfirmSignedInPortal, StudioPostBody, StudioDraft, StrictDomainReadiness, and the provider's CreateAndObserveAsync and Observer.

The sign-out path just above stays as it is. It still reports failures through System.Windows.MessageBox with the same text, and it still closes the progress window in finally. Whether it moves to the themed notice is a separate decision. StudioCalendarCache.Clear for Facebook was only reached from the popup's title check. If the cache still matters, something else has to invalidate it, and that needs checking.

For tests, the project must build with no remaining references to either method. RequestWorkspaceStudioRead, or whatever replaces it, must no longer create a WebView2 or produce "Read timeout" strings. The Studio sign-out flow should still close its progress window and restore its button on both success and failure. A test should also confirm that no code path leaves dialogs on confirm_dialog.php pages answered automatically.